The Flickr-style image source tests spend two separate theories on one scenario. One checks that tagged pictures come back, and the other separately draws a picture and builds a fresh source just to check that an unused tag yields nothing. Fold the negative case into the positive test so each service is set up once and both expectations are covered together.

Right now `FlickrServicesGivePicturesWithAllTheTags` draws two sunset pictures in the service's folder, creates the source through `Activator.CreateInstance`, sets `Tags` to "sunset" and asserts the widths 30 and 40. A second theory, `FlickrServicesGiveNoPictureForATagThatNoneHas`, runs over the same three types and folders. It draws sunset-beach.png again, builds a new instance, sets `Tags` to "mountain" and asserts that `GetImage` returns null. The arrangement is almost entirely duplicated.

I'll keep the first theory, rename it to `FlickrServicesGivePicturesWithAllTheTagsAndNoneForATagThatNoneHas`, and continue on the same `source` after the width assertion. I reset `Tags` to "mountain" through reflection and assert null. Reusing the source also checks that changing `Tags` on a live instance takes effect, not just setting it on a fresh one. The folder then holds both sunset files rather than one, but neither matches "mountain", so the null expectation still holds. Whether `Pictures.Widths` leaves the source in a state that affects `GetImage` still needs a look. The `InlineData` rows stay the same.